The circuit lines' settings exist twice: once for the instructor's scene and once for the training manager's scene, and the two copies have drifted apart. The instructor's copy lacks the TM-mode material, the node and canvas prefabs, the node UI settings and the default line width. The training manager's copy lacks the PICircuitLinesSync prefab. Both scenes should get the same complete circuit-line settings, so that neither scene runs with missing fields and the two cannot diverge again.

Right now the instructor's scene's Install calls Register() and adds the static settings it builds. That object sets only the circuit line renderer, SimModeMaterial, piCircuitLineSyncPrefab and lineHeightInSimMode. The training manager's scene builds its own CircuitLinesSettingsInstaller in its Register. That one has TMModeMaterial, circuitLineNodePrefab, the EditCircuitLinesCanvas and DistanceToNextNodeCanvas prefabs, nodeUISettings, a defaultLineWidth of 0.3 and the same 0.02 line height, but no PICircuitLinesSync prefab. Each scene's CircuitLinesInstaller therefore sees a partial configuration, and every later edit has to be made in two places.

I want one owner for these settings. The circuit-lines file already has a Prefab helper and builds the renderer the same way, so I am moving the missing fields into its builder. That file probably does not import the training manager's namespace, so I am naming the two canvas types fully qualified there. I am exposing the object through an internal static Settings property that calls Register() and returns the field. Either installer can then ask for it without knowing whether the other scene has already built it. This works only if Register is idempotent, meaning it builds once and returns early afterwards. I still need to check that it guards on settings already existing. Otherwise every access would create new prefabs and a new installer.

With this in place, the training manager's scene drops its circuitLines field and its builder block and adds CircuitLines.Settings instead. Its own Register keeps building the free routes and the other prefabs. I also have to check that nothing else in that file still refers to the removed field.

A test should show that both scenes receive the same instance, and that this instance carries the TM material, the node and canvas prefabs, the sync prefab, the 0.3 width and the 0.02 height. It should also show that reading Settings twice does not rebuild it.